In LoadFromFolder, the loop variable over Directory.GetFiles results is named "folder", but each item is a file path. The misleading name makes the loop harder to read and review. It should be renamed to reflect what it holds, with behaviour unchanged.

LoadFromFolder walks Directory.GetFiles(FolderPath, SearchPattern) and hands each entry to LoadFromFile along with PluginInterfaceType, ShadowCopy and LoadInNewAppDomain. Every entry is a file path. Calling the variable "folder" suggests the loop recurses into directories, and that is especially confusing here because the method also takes an IncludeSubFolders parameter. Someone reading the loop could easily assume subfolders are handled at that point. So I'm renaming it to "file" in both the foreach and the LoadFromFile call.

The rename is purely cosmetic. The enumeration, the arguments passed and the check that unloads assemblies with zero plugins all stay as they are. The variable is local to the loop, so nothing else in the project depends on the name. A separate question is whether IncludeSubFolders is honoured anywhere further down the method, and that probably still needs a look. I'm not touching it here. No new test is needed beyond confirming that existing folder-loading behaviour is unchanged.